The test that closes and immediately reopens the mock Mag port still wires up the port and its received-data buffer by hand. It also carries its own try/finally. It should use the fixture's shared open-port setup like the other tests, so the file stays consistent and the boilerplate goes away.

Right now APortClosedAndReopenedAtOnceStillSendsWhatItIsGiven gets the port from _fixture.GetPort and builds its own BlockingCollection<string>. It subscribes to DataReceived, opens the port, closes it, reopens it, sends "t", and parses until it gets a MagTimeRO. A try/finally then closes the port. The fixture's WithOpenPort probably already does the open, subscribe and close-afterwards work that other tests in this file rely on. That would make this test the odd one out, and it is the only reason the file still imports System.Collections.Concurrent.

I'll wrap the body in _fixture.WithOpenPort(SerialPortType.MockMagPort, (port, received) => ...). Inside the callback the port arrives already open, so I close it, assert OpenPort succeeds again, then send and parse the same way as before. I'm assuming the subscription to received outlives the close and reopen, and that WithOpenPort asserts the first open and closes the port afterwards. I still need to check both in the fixture. The Concurrent using can then go. The test should still pin down that a send right after a close and reopen yields a MagTimeRO.